The logger factory's lookup method has an unreadable name, `__xxxxxx__x_x_x__x_x___x`, and every class that creates its static logger calls it under that name. Logger setup should go through a clearly named `GetLogger` call everywhere, so the code reads plainly and stays consistent from class to class.

Right now this class sets up its static `Log` field by calling `__xxxxxx__x_x_x__x_x___x` on the `__x__xx_x_xxxx__x_x_x__x` type in the logging namespace. It passes in a name built by `Decode` from two string arguments. Nothing in that method name says it hands back an `ILogger`. The same pattern repeats across many classes, some using `Decode` and some `Unscramble`, so renaming it to `GetLogger` helps every call site at once. A local alias or wrapper in each file would only spread the unclear name further.

The call is the only thing that changes. The `Decode` arguments, the field type, and the readonly static declaration stay exactly as they are. I leave the encoded strings unread. The declaration of the method on the factory still needs a look so it gets the new name, and every caller in the project has to move with it, or the build breaks. I should also check that nothing finds the method by its old name through reflection. For tests, the project building is the main check, plus one check that a class's static logger still initializes without throwing.